When an older application is migrated, the migration wizard's Finish step has nothing to show about what the upgrade actually did. The per-step messages only go to the status log, and they are gone afterwards. The wizard should be able to show a record of what was done at the end of the migration.

MigrateApplication loads the settings and runs every upgrade step. It then stamps the application with this program's version, saves AppInfo, and logs the final "Migrated ... to version ..." message. Each step reports through LogMessage, which sends the text to ContextValue and keeps nothing. I plan to have LogMessage also append the text to a MigrationNotes builder when not in a dry run. In a dry run the text is replaced by the fixed "verifying files permission" message, so that message should not be kept. After the final LogMessage, MigrateApplication writes the notes as UTF-8 to ProjectPath & MigrationNotesFileName, which the Finish step can read.

I am writing the file at the very end, after the version is saved, so the notes include the closing message. This also mirrors how the code-customization scan writes its own report file. The MigrationNotes builder probably needs clearing per run, which is worth a look. ProjectPath presumably ends without a separator, so the file-name constant should carry its leading backslash, like "\Web.config" does. A test should open an older application, pass the wizard through to Finish, and check that the version is updated and the notes file exists.